The main scene has nothing that answers the duplicate logic's "MainTaskScence" events, so entering the gang-fight or ghostlands task scene shows nothing and never completes its setup. The main scene should host a task-scene object that shows the scene name and clickable nodes.

MainScene currently builds the UI root with its layers, the logic host CoreMain, the Socket object and the Fight object, then activates each. None of these listens for "on_MainTaskScence". EventOut now forwards HxDuplicate's MainTaskScence events under that name, and HxDuplicate's CreatMainScene now runs data_init. Without a listener, the init step probably never receives init_finish and the flow stalls. The new UIDuplicate component subscribes in Start, so it has to sit on an active object that exists in the main scene.

I follow the existing pattern. I create a "MainTaskScence" object with Host.Create, with no parent and UIDuplicate as its only component, and activate it after the others. It does not need to go under the UI root. UIDuplicate's ScenceName label and People parent are public fields that must be set before use; whether Host.Create wires them up still needs a look. Otherwise the first event will throw. A test should check that the object exists and is active after MainScene runs, and that an init event gets an init_finish reply.